The UI tests repeat the same plumbing in several places. CambiosTests, DocumentosTests and CobrosTests each copy the same loop that loads a client's loans into the LoanControl list, waits for the items and focuses the first one, the way a click would. CambiosTests and CuentasTests also each keep a private timer class that answers "Yes" to every MessageBox and records its text. These duplicate what the shared Prueba module already does with contestar. I want that logic to live once in Prueba so the copies cannot drift apart and new tests can reuse it.

Today Prueba.contestar returns a Contestador. That timer goes through the open modal forms. For a MessageBox it stores the text (from Mono's msgbox_text field, or the form's Text otherwise) in mensajes and then closes the box. Any other modal form goes to responder, and the form is closed if responder returns False. A MessageBox closed this way gives no "Yes" answer, so code that asks a yes/no question goes down the "No" path. That is why CambiosTests has ContestarSi and CuentasTests has Confirmador: they are almost copies of Contestador, but they set DialogResult = Yes instead. The loan-list setup is copied word for word across three test classes: downloadPrestamos, then a DoEvents and Sleep(50) loop of up to 100 passes until ListPrestamos has items, then Focused and Selected on the first item.

I'll give contestar and Contestador an optional si parameter, False by default. When it is set, a MessageBox gets DialogResult.Yes instead of Close. The default keeps every existing caller behaving the same. I'm choosing this over making a separate "yes" class in Prueba because the guard that skips forms already seen, the text capture and the responder path are identical. The only difference is how the box is dismissed, so a flag is the smallest seam. I'll pass it through the constructor as si:=si so it doesn't collide with the existing optional espera.

I also need to check one subtlety. Confirmador left non-MessageBox modals alone, but contestar with a responder that returns False closes them. For CuentasTests that change in behaviour should be fine, and I'll write it into the confirmar summary. CambiosTests' clic moves to Prueba.contestar(..., si:=True) and keeps its responder unchanged.

For the loans I'll add a Prueba.mostrarPrestamos(lc, clienteID) sub with the exact same loop and focus logic. The three test classes will call it. One edge case carries over unchanged: if no items show up within the wait, Items(0) throws. That matches what the tests do now. The existing Cambios, Cuentas, Documentos and Cobros tests should keep passing. Those are the real check that Yes still reaches the confirmation paths and that the selected loan is the same as before.